The preview test helper only reports the page counter and then closes the modal print form. Tests cannot act on the open preview, for example to print or to page forward, so the print and page-navigation paths stay untested. Tests need a way to do that before the form closes.

Right now Preview(Of T) runs the action, and a 100 ms timer finds the open form of type T. It stops the timer, refreshes PrintPreviewControl1, reads TextBox1 into the returned string, and clicks Button16 to close the form. Because the form is modal, any work on it has to happen inside that tick. After the call returns the form is already gone. So a test cannot drive the preview itself, such as a menu item, printing, or stepping to the next page.

I'll add an optional Action(Of T) parameter and invoke it on the found form after the counter is read and before Button16 is clicked. Making it optional keeps existing callers unchanged. Passing it the typed form lets tests reach members like MenuItem2, Button11 or TextBox1 directly. The returned value stays the counter from before the callback, so later changes it makes don't affect it. The AppliForm05 test should pin this: the initial "1/3", a print that reports success, and "2/3" after clicking Button14.